The menu-permission code at the top of this page, and the same block copied across many other pages, builds its ADO connection and recordsets through the page's Server object. We want these objects created directly, the same way on every page, so that loading permissions does not depend on the request's server utility and the menus stay exactly as they are today.

Right now the permission block gets `conexion`, `rsOpciones` and `rsConfig` from `Server.CreateObject` with the ProgIDs "Adodb.connection" and "Adodb.recordset". It then points the connection at `Application("ConexionAsp")`, opens it, and reads the option rows for `Session("idenvalidar")`. Nothing about that data flow needs the page's `HttpServerUtility`. The only thing it does is create late-bound COM objects by ProgID. Visual Basic's own `CreateObject` does the same job with the same ProgIDs. I'd rather switch to that than wrap the creation in a shared helper, because the block is duplicated page by page and a one-for-one swap keeps every copy easy to check against the others.

The objects stay `Object` and late-bound, so the `ConnectionString`, `Open` and recordset calls that follow behave as before. A ProgID that isn't registered still throws, just from a different call. I'll make the same swap in every page that carries this block. One of them has a comment about `Server.CreateObject` and AspCompat mode that probably needs a look afterwards. A test should confirm that a user's menu flags, including the case where a permission has no row and counts as denied, come out the same as they do today.